When a page image is shown in a fitted box, the first read gives the right size, but the box itself gets shrunk as a side effect. In a portrait page fitted into 800x600, the stored target width becomes 463. Every later read then fits into the smaller box, and the target width reported back is no longer what the caller set. The box the caller sets should stay as set. Each read of the resized image should give the same fitted size, and the target width should still read 800 afterwards.

DrawMeAnImage compares _targetWidth/srcWidth with _targetHeight/srcHeight and takes the smaller ratio as the scale. It then writes the fitted size of the other side straight back into the field (_targetHeight or _targetWidth) and builds the Bitmap and the destination Rectangle from those fields. The first call is correct. But the field now holds the fitted value, so the caller's box is lost. A second call works from 463x600, and a caller reading TargetWidth sees 463, not 800. The doc comment even describes this, saying the field keeps 463 for later calls.

I'll take local width and height from the two fields. Only the local for the fitted side gets overwritten, and the Bitmap and the drawing rectangle use the locals. The fields stay read-only inside this method. I could instead restore the fields after drawing, or cache the result. But locals are simpler, and they can't leave the object half-updated if drawing throws. The comparison and the (int) truncation stay as they are, so the first result is unchanged: 600/2200 times 1700 gives 463.6, which truncates to 463. The summary comment needs to say the target box stays 800x600. Whether anything outside this method relied on the shrunk fields probably needs a quick look.

The test writes a 1700x2200 PNG and loads it through DisplayImageObject.FromFile. It sets TargetWidth 800 and TargetHeigth 600, then reads ResizedImage.Size twice, expecting 463x600 both times, and checks that TargetWidth is still 800 afterwards. Reading twice and checking the width catches the old shrinking.